When a territory layer is missing, StructureManager.Init exits early and never initializes the buildings it has already gathered from earlier layers. Scenes with fewer than all territory layers end up with uninitialized structures. Buildings found before a null layer should still be set up.

Init reads the territory layers in order and collects each layer's Structure components into the list. When it reaches a null layer (_territoryObject_Layer2, _territoryObject_Layer3 or _territoryObject_Layer4), it returns at once. SetBuilding is probably only called after the last layer is processed, so any scene that leaves a later layer unassigned skips initialization for every building it already found. The doc comment even records this: a null layer means SetBuilding is never reached.

The smallest fix is to call SetBuilding right before each early return, so the partial list is still initialized. I'd rather not restructure Init into a loop over the layers right now, because I want to keep the current stop-at-first-null behaviour and only change what happens at that point. I also need to update the summary comment so it says the gathered buildings are initialized. The duplicate-on-second-Init behaviour stays as it is.

A test should check two things. With Layer2 null, the Layer1 structures get initialized. With all layers present, SetBuilding still runs once. If Layer1 itself can be null, that early exit needs a separate look.